The coroutines that log block execution through `BlocklyLogger` name their scope variable differently from file to file: `blockLogger` here, and elsewhere `blocklyLogger__0`, `__blockScope` or `bf`. Because of this, the scripts are harder to read, search and compare, and a reviewer has to work out each time that these are the same thing. Every scope logger should go by one plain name, `logger`, in all of these methods. Behaviour must not change: the same scope ids, the same log ids, in the same order, at the same points in each coroutine.

In this file, three coroutines (`START_0`, `START_6` and `START_Update_7`) each open a scope with `BlocklyLogger.EnterScope` and keep the result in a local called `blockLogger`. They log once before a `while (true)` loop, log at the top of every pass, and log again before each action inside the `if` branch. `START_0` checks whether object 1630 is being used or touched, and then loads a scene. `START_6` teleports object 1527 and rotates object 1906. `START_Update_7` moves object 1717 toward the head position of object 522.

Nothing is broken at runtime. The problem is one of naming. The same role has a different identifier in each file, including names like `bf` and `__blockScope` that tell the reader nothing. I want one name everywhere, and `logger` is short, says what the value is, and fits both the `var` form used here and the `IBlocklyLogger` form used in other files.

I could add a shared helper or a wrapper that opens and closes the scope for each method. That would reach into how every coroutine is written, and it would change control flow in methods that `yield` and never return, such as these infinite loops. A plain rename is the smallest change that brings the files into line, and it cannot alter what runs. I leave every scope id and log id string exactly as it is. They are opaque keys, and changing even one character would break the link between a log entry and its block. I also keep the `var` versus `IBlocklyLogger` declaration style as each file has it, since that is not what this task is about.

The main risk is a name clash. In C#, a local named `logger` would conflict with a parameter or an outer local of the same name in that method. It would also silently hide a field called `logger` on the class. These three methods take only `PIck_number`, `PIck_number2` and `PIck_number3`, so there is no parameter clash. I still need to check the containing class and any partial parts of it for a member named `logger` that the methods might have been using. Every use inside a method also has to be renamed. The `Log` calls sit inside nested `if` blocks and loops, so a missed one would fail to compile rather than fail quietly, and that is a useful guard. Where a file closes the scope with `BlocklyLogger.ExitScope`, that call must get the same new name.

The same rename has to happen in the other script files that follow this pattern: the grab handler, the quote-setting routine, and the long run of `OnObjectUsedHandler` methods. Further files probably need it too, so I will search the whole project for `EnterScope(` to catch every variant. While working in the grab-handler file I am also removing a stray `using Varwin.PUBLIC;` next to `using Varwin.Public;`. That is worth confirming the project still builds without it.

For testing, the important point is that nothing observable changes. The project should compile cleanly. Running one of these coroutines should produce the same sequence of scope entries and log ids as before: for `START_6`, for example, the entry log, the per-pass log, and then the two action logs whenever object 1300 is active. A project-wide search should find no remaining `blockLogger`, `blocklyLogger__0`, `__blockScope` or `bf` used with `BlocklyLogger`.